The confirmation dialog's option for marking an irreversible action is being renamed, so the Backups tab no longer lines up with it. Restoring or deleting a backup must still ask for confirmation with the same emphasized treatment, so users notice before losing data.

Right now the Backups tab opens Modal.Confirm twice, once before restoring a backup and once before deleting one (the delete prompt warns that it "can't be undone"). Both calls pass the named argument danger: true to get the emphasized prompt. Modal.Confirm is changing so that this option is called critical. Because these calls use a named argument, they would stop compiling, or at best lose the emphasis, unless they follow the new name. I could keep danger as an alias inside Modal, but that leaves two names for one behaviour and invites drift. So I pass critical: true in both places. The callbacks, messages and toasts stay the same.

Other screens probably pass danger: too, so I still need to search the whole project for it, and Modal itself has to be updated with this. A check should confirm that the restore and delete prompts both still show the emphasized style. It should also confirm that the async callbacks still run on Confirm and report failures through Toast.